When the user finishes dragging a selection edge in the curl text control, the selection menu does not reliably come back. It should always reopen after a handle is released, whichever edge was moved, so that copy and other actions are available right away.

After a handle drag ends, the code picks one of two calls on GetSelectionMenuDispatcher(). For the start edge it passes the handle's window offset with inverse: true, so the menu opens above the text. For the other edges it calls ShowMenu(IsDefaultShow: true), which puts the menu below the selection. Neither call tells the dispatcher that this is an explicit user action. The menu probably stays closed when the dispatcher thinks it was dismissed or is already in some other state. I want one signal, forceOpen: true, on both paths, so the dispatcher opens the menu no matter what state it holds.

This depends on a reworked ShowMenu signature in the dispatcher. The inverse and IsDefaultShow parameters go away there, and forceOpen takes their place. I still need to check how the dispatcher now decides to open inverted for the start edge. It probably works that out from the coordinates it is given, and the comment here still says the menu opens above the text. A test should drag each edge and confirm that the menu appears on release, including after it was closed earlier. For the start edge it should also check that the menu sits above the text.